In the line-clear sound handler, the cast event is held in a local named `eID`. That name reads like an event identifier, but the variable is actually the line-clear event itself, with its line count, player and wasted-power flag. Anyone reading the sound and rumble branches has to keep reminding themselves what it is. Sibling scripts have the same issue with names like `temp`, `obj` and `index`. We want locals whose names say what they hold, with no change to which sounds or rumbles play.

`OnLineClear` casts the incoming `EventData` to a `LineClearEvent` and stores it in `eID`. It then pulls `Lines` and `Player` into locals, but several later spots still go through the cast: the place-only rumble reads `eID.Player`, the wasted-power check reads `eID.WastedPower`, and the single and double clear branches test `eID.Lines - 1` against 0 and 1. The name suggests an ID, not a payload, and that makes the branch logic harder to follow than it needs to be.

I'll rename the local to `clearEvent` and update every use, which is purely a readability change. I considered also switching the remaining `.Lines` and `.Player` reads to the already-extracted `lines` and `player` locals, or simplifying `Lines - 1 == 0` to `Lines == 1`. I'm holding off on both so the rename stays mechanical and easy to review, and so no condition changes meaning by accident. The zero-line path, the wasted-power override and the multiclear branch keep their current conditions and order.

The same cleanup applies in the related scripts, and none of them change behaviour. `temp` becomes `color` in `FadeOverTime`'s alpha setter. `obj` becomes `tile` in `SetTileRef` and `target` in `JumpToObject`. `index` becomes `player` in `PlayerBoardOffset.OnSetTray`, where it is compared against `playerIndex`. These are all locals or parameters, so callers are unaffected. The only check needed is that it compiles and that a test still shows the same clips and rumble presets for zero, one and two cleared lines, and for a wasted-power clear.